The protocol tests still check ActionParam's two storage modes directly. That pins the test suite to an internal helper rather than to anything the client or server can observe. We want this file to cover only how CustomHeadFormater splits a reply into head and body. Internal plumbing should be covered by the behaviour-level tests, so it can change freely.

The file has two kinds of tests today. Most pin down CustomHeadFormater.TryParse, for example that an empty body comes back as a non-null, empty array. The other two, ValueModeHoldsOnlyTheValue and KeyValueModeIgnoresCase, reach into ActionParam. They check that value mode ignores keyed writes, that ToArray is empty there, that Get is case-insensitive, and how Foreach yields entries. These assert on a helper's internal shape rather than on anything a player or the server sees. The wider suite is being reworked the same way: tests that poked accessors or NetLogic calls directly give way to tests that drive screens and check the server's records. So I am dropping these two rather than rewriting them.

After the removal, nothing in the file uses List, so the System.Collections.Generic import goes too. The class summary should then describe only the reply-splitting rules. The remaining TryParse tests and the Reply helper stay as they are. ActionParam still needs coverage, probably through the net tests that send real requests, and I should check that before relying on it. No new assertion is needed here. The check is simply that the file still builds and the header and body tests still pass.